The curve helper library has opaque names: its namespace is `B`, and the curve wrapper exposes members called `A(...)` and `B()`. Code that draws dashed section decorations, and the many other files that import that namespace, are hard to read and review because nothing says what these members do. The namespace and members should have names that state their meaning: a geometry namespace, a method that evaluates a point at a curve parameter, and access to the underlying curve. Behaviour should not change.

In the decoration builder, `Curve.A(Interval.Start)` and `Curve.A(Interval.End)` give the end points. `A` is also called at each dash step. `Curve.B().Length(Interval)` gives the section length, which is divided by `SegmentLength` and rounded away from zero to get the step count. So `A` evaluates a point at a parameter and `B()` hands back the wrapped curve. I'm renaming `A` to `PointAt` and turning `B()` into a `Curve` property, since it is a plain accessor. The call site then reads `Curve.Curve.Length(Interval)`, which is a little stuttery but honest about the wrapper. I'm keeping the wrapper rather than inlining the underlying curve everywhere, because callers probably rely on the wrapper's point evaluation. The namespace `B` becomes `Geometry`.

Every file that imports `B` needs its using updated, and every call to `A` or `B()` needs the new names; the compiler will flag any I miss. One catch: some files put their usings inside `namespace App.Fragments` or `namespace App.Controls`. There, a bare `Geometry` would probably resolve to `App.Geometry` (the `App.Geometry.Contracts` namespace exists), so those files need `global::Geometry`. File-level usings are fine as they are. The arithmetic is untouched. A test should pin down that end points match the curve at `Interval.Start` and `Interval.End`, and that a length of 1.05 with dash 0.1 still yields 11 steps.